Opening an exhibition sometimes leaves a database reader open after the app-info lookup returns. A later garbage collection can then end that reader while other work, such as saving box numbers right after opening, is still using the connection. That work then fails now and then. Reading the app info should release its reader every time, so that whatever runs next after opening behaves reliably.

At present the WpfAppInfo lookup calls ExecuteReaderAsync, takes the first row, and returns from inside the read loop without ever disposing the reader. If the table is empty it throws instead, and the reader is still left undisposed. In both cases the reader lives on until the finalizer collects it, and when that happens depends on what else is running, which probably explains why the saves fail only some of the time. The cause is the missing dispose, so the fix is to wrap the reader in a using block. The early return inside the loop and the exception for an empty table both stay as they are, and the reader is disposed on every one of these paths. Closing the connection instead would not help, because the reader is the thing being finalized.

The Exhibition lookup reads its rows the same way and needs the same using block. It returns null for an empty table rather than throwing. A test should collect garbage first, then open an exhibition, then save box numbers straight away and read them back. It needs to run without parallel tests, so that garbage produced by other tests does not trigger a collection in the middle of it.